The void wrapper methods in the DI API service classes (Update, Remove, Cancel, SaveDraftToDocument on the incoming payments service, plus their counterparts on other services) store the result of InvokeDiService in a local that is never read. This produces unused-variable warnings and suggests a return value matters when it does not. The calls should read as fire-for-effect invocations.

Right now each void command method, such as Update, Remove, Cancel and SaveDraftToDocument here, assigns the InvokeDiService<object> result to a local named ret or result. Nothing reads it afterwards. These methods return void, so the assignment does nothing except draw unused-local warnings and hint that the return matters. I'll drop the assignment and keep the call as a plain statement. The arguments stay identical: service name, method name, command number and parameters. The Command attributes and the existing trailing return stay as they are. Behaviour doesn't change. Any exception from the invoker still propagates, which the comment in one of the sibling services calls for.

The same pattern appears across the other service classes (inventory transfer requests, invoices, goods exit and entry), so those get the same edit for consistency. A test should confirm that each command still dispatches with the same service name, method name and command number, and that an invoker failure still surfaces to the caller.